Annotation marks reach their data through getter and setter methods, for example Bounds(), Palette(), Width(), Style(), Color(), Key(), Value(), Second(). Read and write look almost the same, so a call like header.Bounds(x) hides the fact that it is an assignment. These members should be ordinary properties across the annotation classes, read and assigned with normal syntax, so the serialization and scaling code reads clearly and is easier to maintain. Behaviour must not change.

Right now the text-like mark in this file goes through accessor methods in several places. SetPadding reads the four parts of its value with Second(), Fourth(), Third() and First(), mapping them to Left, Top, Right and Bottom. The border-change handler passes e.Key() and e.Value() to OnAttributeChanged. FillData writes the header with header.Bounds(...) and header.Palette(...), and reads GetBorder().Width() and Style() into ValueC and ValueD. The scaling path sets the border width with GetBorder().Width(...). The same pattern shows up in the polygon, bounded-rectangle and image marks. The types that expose these members (FileHeader, the padding value type, the border wrapper, the event args, BytesRecord) are becoming properties, so every call site has to move to property syntax in the same step or the build breaks.

I'm doing a direct rewrite: each getter call becomes a property read and each one-argument setter call becomes an assignment. The order of the Padding mapping stays exactly as it is, Second to Left, Fourth to Top, Third to Right and First to Bottom. I'm not reordering it even though it looks odd. GetBorder() is still called once per field, so any side effects stay as they are. In polygon and ellipse, Palette is assigned twice when both a border and a fill exist, and the fill colour still wins. FileHeader.MaxEntries becomes a static property. Other files that use these members still need a look. A round-trip test should check that FillData and the FileHeader constructor still preserve bounds, palette, border width and style, and that padding sides keep the same mapping.